The game screen's daily score effect is not set up as a proper template. Its slot is only listed as an extra entry naming a particle system, so GameScene is never given an actual object for it. The effect should exist among the templates and be assigned to the game screen the same way the other prefabs are, so the daily score effect can be spawned.

Right now the scene builder wires the game screen's templates directly: Pref_Letter gets a Letter under Templates, and the answer groups are created as children. The score effect is the exception. It only appears as an Extras entry keyed "GameScene.Tran_ScoreEffect" with a ParticleSystem type, so nothing assigns game.Tran_ScoreEffect here. How Extras is consumed elsewhere still needs a look. My probable reading is that it is a looser fallback, and it leaves that field without a concrete object that lives with the other templates.

I'll create a "ScoreEffect" child under Templates with a ParticleSystem component, using the Child overload that takes component types, and assign its transform to game.Tran_ScoreEffect. It belongs under Templates and not under game.transform because it is cloned at runtime like the letter tile. I'll also extend the templates comment to mention the daily score effect. A test should check that Tran_ScoreEffect is not null, sits under Templates and carries a ParticleSystem. It should also check that nothing else still depends on that Extras key.